The Windows version of the program has no means of turning a key press into the chord words the shortcut catalog uses ("a", "1", "[", "pagedown", "f5"). It also cannot go the other way, from a catalog chord to the name Windows Forms gives that key. Tool shortcuts and menu key hints on Windows therefore can't share the catalog that the other front ends use. What's wanted is a two-way translation. Number-row and numpad digits, the Oem punctuation names with their aliases, Return/Enter, and Prior/Next should all read as the catalog's words. A bare modifier key should give no chord.

KeySpec can already parse catalog text like "ctrl+shift+]", and it can read GTK's key names through FromGtk. It has a table mapping shifted symbols back to their base key. Nothing reads Windows Forms' Keys names, and those differ a lot from the catalog's words. Digits come as "D1" or "NumPad1". Punctuation comes as Oem names, some with several aliases: "[" can be OemOpenBrackets or Oem4, and "\\" can be OemPipe, Oem5, OemBackslash or Oem102. Backspace is "Back", Enter can be "Return", and Page Down can be "Next". Letters, F-keys and the other named keys already match the catalog once they are lowercased, which the existing Word helper probably handles.

I'll add a small table listing only the words whose Windows names differ. For each word it holds every alias, and the name Windows writes first comes first, so one table serves both directions. FromWinForms checks that table, then the D-digit and NumPad forms, then falls back to Word. It returns null when nothing comes out, which is how "ShiftKey" ends up with no chord. WinFormsKeyName goes the other way. It takes the first alias for the word, or "D" plus the digit when the key is a digit, or otherwise the key with its first letter capitalised. A key Windows has no name for simply produces a string that Keys won't parse; that's acceptable. I prefer a table over a switch because the aliases are many-to-one and have to round-trip, and keeping a single list stops the two directions from drifting apart.

The round trip is not identity. "NumPad1" reads as "1" and writes back as "D1". "Oem4" comes back as OemOpenBrackets, "Next" as PageDown, and "Return" stays Return. Tests should pin each of these cases, plus a plain letter, an F-key and a bare modifier giving null. Tools can then build chords from Windows key names through this method, and KeyText can split a chord into its displayed parts.